ChangeItemDisableValue and ChangeHidedValue on the table control do not behave as callers expect. Passing true should disable or hide an item and passing false should bring it back. Today, passing false toggles the bit, so clearing a bit that is already clear sets it. A selected item that is disabled and then re-enabled comes back as Normal instead of Selected, and disabling a hidden item overwrites its state. Calls made while the table sits under an inactive panel should still take effect once the panel is shown. The stored masks and what each item displays need to agree in all these cases.

In ChangeMaskValue, value true sets the bit and false XORs it, and each call then pushes one fixed status onto the item: Diabeld or Hided for true, Normal for false. The masks default to 0xFF, which suggests a set bit means shown or enabled, so "true sets the bit" is backwards. The XOR makes enabling an already-enabled item disable it. Pushing a fixed status also ignores the other mask and the current selection. Re-enabling the selected item forces Normal, and disabling a hidden item can replace Hided with Diabeld.

The fix is to make the mask write idempotent. True clears the bit and false sets it, and nothing is toggled. After that, the item's state should not come from the caller. I will drop the status parameter and call UpdateItemStatus(index), which derives the state from both masks plus the selection. Hidden should win over disabled, and disabled over selected. UpdateItemStatus probably needs a form that takes only the index and works this out, and it must cope with items that are not built yet because the panel has not woken. I still need to check that path and confirm that the masks are reapplied when the table initialises. Keeping the doc comment's note that only indices 0 to 31 fit the mask is fine; the comment should now describe the clear-on-true rule.

The test should pin several cases. Disabling then re-enabling the selected item must leave it Selected. Hiding then disabling an item must leave it inactive. For the inactive panel, the Table helper needs a way to parent the table under a panel that starts inactive. On that table, hiding item 1 and re-enabling the already-enabled item 0 must, after the panel activates, leave item 1 inactive and item 0 Selected rather than disabled by a toggle.